Most AccessRight endpoints return an empty list even when access rights are stored for the entity. This affects methods, plates, workflows, requests, schedulers, parameter groups, specification info cards, info cards on request, worksheet, plate and workflow parents, sample types, scheduler templates, worksheet types, plate types, workflow templates, request templates and documents. Only the sample, parameter, sample-info-card, specification and parameter-profile lookups report rights today. Clients use these lists to decide who may read or write a record, so every endpoint should return the rights stored under that entity's own keys. For documents, rights belong to a specific version.

Several lookups already work: GetSampleAccessRights, GetParameterAccessRights, GetInfoCardAccessRights with parent type SC, GetSpecificationAccessRights and GetParameterProfileAccessRights. The test turns each into strings made of the user profile and the right, such as "1W" or "2R". GetMethodAccessRights is different. The existing test expects it to be empty for sample 1, parameter group 2, parameter 3, method 4. That assertion records the gap rather than intended behaviour. I suspect the other entity endpoints behave the same way, returning nothing either because they are unimplemented or because they query with the wrong keys. I still need to check each controller action to see which case applies.

The cause is probably that these actions are stubs, or that they never map their request parameters onto the stored access-right key for their entity type. For the fix, I would follow whatever the working sample and specification lookups already do. Each new endpoint then becomes that same lookup keyed by its own identifiers: plate id, workflow id, request id, scheduler id, the parameter-group triple, the specification info card with parent version, and the type or template id with version. I prefer this to a separate ad hoc query per endpoint, because rights should be resolved one way for every entity kind.

Info cards need care. GetInfoCardAccessRights already branches on parent type. RQ, WS, PL and WF must resolve to the right parent record, for example request 100 or plate 7200 with info card 601. Any other code, such as XX, must still produce a null body, and the existing assertion for that stays. Documents are versioned. Document 1510 version 2 should report a right while version 1 reports none, so the version has to be part of the key and must not be ignored. Otherwise version 1 would wrongly inherit version 2's rights.

The shared test data probably needs access-right rows for profile 2 with read access on each of these entities. The ids I plan to use (request template 60, sample type 10, document 1510 with two versions) also appear in the attribute tests, which suggests a common fixture that may need extending. I have to make sure the new rows do not disturb what the existing sample, parameter and specification assertions expect. In particular, sample 1 must still return exactly "1W" and "2R".

The test should loop over every new path and expect exactly {"2R"}. Using exact equality rather than contains catches both missing rights and leaking extra profiles. The method expectation changes from empty to {"2R"}. A separate assertion checks that document version 1 is empty, which pins the version-sensitive key. The XX null-body check stays as the guard for unsupported parent types.